Reading an enum parameter breaks when the parameter-info builder supplies no datatype info builder. The enum lookup fails inside its try block, so the read does not finish cleanly. It should return the plain parsed number instead. Datatype reads already tolerate a missing builder by yielding null.

The constructor stores paramInfoBuilder.GetDatatypeInfoBuilder() in dataInfoBuilder, and the comment there already admits it may be null. It says datatype reads yield null results in that case, while enum reads "fail inside their try block". In the read path, once DeviceDataParser.Parse has produced dataValue, any parameter whose DataValueType is Datatype.Enum goes into the ID-then-symbol-name lookup. That lookup depends on dataInfoBuilder, so with a null builder it probably throws and lands in the catch. A missing builder is an expected configuration, so it should not count as a failed read.

I prefer guarding at the branch, so the enum path also requires dataInfoBuilder != null. With the guard, an enum read skips the lookup and keeps the parsed numeric value. I could null-check inside the lookup, but that leaves the exception-driven flow in place. I also need to update the constructor comment so it says enum reads keep the parsed number.

A test should pin down that an enum parameter read with a null builder returns the parsed number without error. It should also check that the symbolic lookup still runs when a builder exists.